A pool's link to its process is kept only as an in-memory field and never appears among the pool's attributes. Anything that reads a pool's attributes, such as saving, exporting or the property view, cannot see which process the pool holds. The pool's PROCESS_REF attribute should always carry its current process's id and be absent when the pool has none. When a process moves to another pool, both pools must reflect it.

SetProcess currently deals with a process the pool already holds, takes the new process away from any other pool by nulling that pool's process field, and calls process.SetPool(this). No attribute is touched at any point, so a pool never gets a PROCESS_REF. The fix belongs where the link changes. I will add a private UpdateProcessRef that looks up the PROCESS_REF system-defined attribute. If there is no process, it removes the attribute. If the attribute does not exist yet, it creates one with SystemDefinedAttribute.CreateByType and the process id. Otherwise it sets the attribute's Value. Running one helper at the end of SetProcess, and on the pool that loses the process, covers assigning a process, replacing it, clearing it with null, and moving it between pools. Setting the id on an existing attribute, rather than always removing and recreating it, keeps the same attribute object.

The attribute handler now returns its direct owner, and here that owner is the pool. RemoveProcess is internal and also drops the link, so I still need to check whether it clears the ref. Tests should pin down five things: the id after assignment, removal after SetProcess(null), the value after switching to another process, that moving a process clears the old pool's ref, and that calling SetProcess twice with the same process keeps a single attribute.